The food-save UI test checks that the category list shows "0: 主食" by tapping "1" before it checks the save confirmation and stored record. That order seems wrong for the flow being tested. The test should walk the app in a realistic order.

Right now the test saves a 陽春麵 entry and captures the output in `saved`. It then calls `Do("tap 1")` right away and expects "0: 主食". Only after that does it assert the "[MessageBox] 儲存完成" message, the Name and Total_Calorie attributes of `Stored(0)`, and the line from `Do("back")`. The navigation call sits between the save and the checks of what the save produced. That makes the flow hard to follow, and it probably ties the category assertion to screen state the app only reaches later.

I'll first assert on the saved output and the stored XML, since those don't drive the UI. Then I'll do the navigation in order: tap 1 to see the category list, back to the main graph line "Line 0,160 -> 2,90.62", then tap 今日熱量 for "0: 00:00 陽春麵 700.0". The `main` variable becomes unnecessary, so I'll inline the back call. Only this test changes, and I still need to check that the step sequence the harness accepts matches this order.